The auto-filter list code checks the worksheet's blank-row behavior using an unqualified `Behaviors.IncludeBlankRowInRange`. In this namespace that name does not reliably resolve to the spreadsheet engine's behavior enum, which blocks building. The check should resolve clearly while keeping the filter-list semantics unchanged.

When building the filter item list, the code casts `autoFilter.Parent` to `GrapeCity.Spreadsheet.Worksheet` and tests its `Behaviors` flags against `Behaviors.IncludeBlankRowInRange`. That flag decides whether rows above SplitRow and trailing frozen rows are included, or only the scrolling body rows. Inside `FarPoint.Win.Spread`, the bare name `Behaviors` probably collides with another type or member, so the lookup is ambiguous or picks the wrong enum. The matching work elsewhere, such as explicit enum casts for `ReferenceStyle` and fully qualified exception types, suggests the same cause: names now overlap between the wrapper and engine namespaces.

The least invasive fix is to fully qualify the enum as `GrapeCity.Spreadsheet.Behaviors`. It matches the engine `Worksheet` being cast to and avoids adding a using alias that could shadow other names in the file. The bitwise test and the `!= 0` comparison stay the same, so behavior does not change. A test should check that when the flag is set, the filter list includes the blank and frozen rows, and that when it is not set, only the body rows are listed.